The JPEG 2000 component-source abstraction has member names that say nothing about what they do. LoadAspect, UpdateTemplate, FindAction, DisposeProcess, UpdatePciture, SortAssistant, ClearStream, BuildReference and SortDirectory sit on top of doc comments like "Bit depth of a component." This makes the decoder and its wrappers hard to read and easy to misuse. Rename these members to match their documented meaning, with no change in behavior.

The abstract ComponentOptions class documents each member plainly: number of components, image width, image height, tile count, moving to a tile, bit depth, fraction bits, and filling a block with samples either into the caller's block or into the source's own buffer. The names don't match the comments. This wrapper forwards sample and depth queries to its inner source after mapping the component index through colorSpace.GetComponent. With names like DisposeProcess standing for a bit-depth lookup, the forwarding reads as nonsense. The same goes for the decode loop that computes offsets as 1 << (depth - 1). I'll rename these to ComponentCount, ImageWidth, ImageHeight, GetTileCount, SetTile, GetBitDepth, GetFractionBits, GetSamples and GetInternalSamples. Those are the names the comments already imply.

Because the members are abstract, every override and caller has to move together. That includes the empty source returning 0 and depth 8, the pass-through wrapper, this color-mapping wrapper, and the byte-output loop. Other files probably do too, so I'll rely on the compiler to catch any I miss. Several members, such as FreeMenuItem, DisconnectFile, ChangeActivity and FindActivity, keep their unclear names for now to keep the scope contained. The wrapper's note that the inner result is not mapped back through colorSpace still holds. A test should confirm decoded output bytes are identical before and after the rename.